Converting an offer into a part list produces wrong calculation lines. A text line without an article should get the placeholder article "999999", but it ends up with an empty article. The document's additional rebate and the lines' discount percent also come out with the opposite sign, because saving the calculation flips them. The part list should show the placeholder on article-less lines and keep the same rebate and discount signs as the source document, so that its prices match the offer.

In the conversion loop, each line first takes IdArticle from the source row and replaces an empty value with "999999". After that, a loop copies every matching non-key column of the row into myCalculations.Details through FieldValSet. IdArticle is one of those columns, so the copy puts the empty value back and the placeholder is lost. The fix is to run the placeholder check after the column loop. I prefer that to leaving IdArticle out of the copy loop, which would add a special case to generic code. The check still compares ToString() with "", so whether a DBNull value from the row also counts as empty still needs a look.

The sign problem comes from Update on the calculation side, which negates AdditionalRebat and the lines' discount when saving. Passing the document's values through unchanged therefore stores them with the wrong sign. I could change Update, but other code probably relies on it, so I negate with DataHandler.NegateValue before saving. AdditionalRebat is negated when it is copied across. The line's PlusMinusPercent is negated after the column copy and the TotalQuantity and QuantityDelivered settings, just before Details.Update. The calculation copy and conversion methods elsewhere get the same treatment, and one of them also negates PlusMinusPercent2. Whether this conversion needs that as well still needs a look.

A test should read an offer, add a text line with no article, and convert it with ConvertToPartList. It should then assert that the stored line in tblCalculations_Details has IdArticle "999999". Its setup must also clear tblAdress and the calculation tables and give the recipient an address. Ideally the test also checks that a nonzero rebate and discount keep their sign.